The RMB gift panel code uses placeholder local names such as num, num2, num3, gameObject and gameObject2 throughout. In the tag setup, the refresh-timer update, the click handler, the reward list and the next-week date helper, the reader has to trace each one back to what it holds. The comments also refer to "num" and only make sense once you already know which num is meant. I want these locals to have names that say what they hold, with the comments updated to match. Behaviour must stay exactly the same. This is a readability cleanup only.

Today every method in this panel reuses the same few generic local names. In InitPanel, num starts at -1 and goes up once per tag added, so it ends as the zero-based index of the last tag. The row loop then shows row i when i <= num / 4. In InitTag, num is the out value from CanBuyItemByLimit and drives the switch that picks the limit message. In the method that refreshes tag timers, num, num2 and num3 come from CanBuyItemByRefresh and hold the maximum count, the current count and the refresh type, and gameObject is the child tag. In OnClickTag, num is the parsed Tab_RMB ID. In the next-week helper, num is the offset from Monday, where Sunday's -1 is mapped to 6. The same name means five different things, so the reader has to trace every use.

The fix is to rename each local for its role. In InitPanel num becomes lastTagIndex, and the limit out value becomes limitStage. The refresh triple becomes maxNum, nowNum and refreshType. I get that order from the format calls, which pass num2 before num into strings #{64000}–#{64003}. That reads as "now/max", so num2 is nowNum and num is maxNum. Getting this pairing wrong would silently mislead later readers, so I keep the argument order exactly as it is and only swap the names. The out-parameter order in CanBuyItemByRefresh stays the same. The parsed ID becomes rmbId and the weekday offset becomes daysSinceMonday. The GameObject locals become tagObj, menPaiItemObj and itemObj, which also stops them from shadowing the inherited gameObject property of the component.

I considered a wider refactor, such as pulling out the repeated tagObj.transform.Find calls, or replacing the magic refresh-type cases with an enum. The task asks for readability with no behaviour change, and an enum would mean touching the Tab_RMB data and other callers I would first have to review. I keep this to local renames inside the file. Local renames are fully scoped and cannot affect any other file.

The existing comments quote the old names, for example "9 tags give num 8" and "Wednesday: num is 2". I update them to the new names so they still match the code. I change nothing else in them. The -1 comment in the refresh switch and the note that a type-4 pack keeps a zero span stay true, because the logic is the same.

For edge cases, renaming cannot change semantics as long as every occurrence inside each scope is renamed. So the risk is a leftover reference that now binds to something else. The main one is gameObject: if I miss one use in the timer loop or the reward setup, it would quietly resolve to the panel's own gameObject and still compile. I check every use in those blocks carefully. The integer divisions and the -1 starting value keep their exact forms.

There is no new behaviour to test. A useful check is that the panel renders the same as before. With no tags, lastTagIndex stays -1 and -1/4 is 0 in C#, so row 0 is still shown. With 9 tags, rows 0 to 2 are shown, as the comment says. Rows 1 and 2 are always forced on. The sold-out label must show "now/max" in the same order, and the next-week helper must return next Monday 00:00 for a Sunday and for a Wednesday.